The team-colour helpers in SelectTeamManager name their team parameter `_localTeam`, even though all three variants (SetTeamColors, SetTeamColors2, SetTeamColors3) just load whichever team they are given. The name suggests a home/away restriction that the code does not have. It misleads readers about where these helpers can be used. Their parameter names should describe what they actually take, with no change in behaviour.

Each of SetTeamColors, SetTeamColors2 and SetTeamColors3 takes a string and a SkinnedMeshRenderer. It loads a TextAsset from Resources at "Teams/" plus that string, parses it with an XmlDocument whose XmlResolver is null, and applies colours to the renderer. Nothing in these bodies treats the team as local rather than visiting. The `_localTeam` name is therefore just wrong, and it would make anyone calling these for the other side wonder whether that is allowed. I am renaming the parameter to `_team` in all three methods and updating the one place in each that uses it, the Resources.Load path. I am doing the same kind of naming cleanup elsewhere: materials arrays and player-list loop variables in CoreGame, and the cached renderer in ShirtColourSet.

This is a pure rename of a private method's parameter. The signatures keep their types and order, so callers inside the class are unaffected, as long as none of them pass it as a named argument. I'll grep for `_localTeam:` to be sure. The resource path string is built the same way, so the same assets load. There is no new behaviour to test. A quick check that selecting each team still colours the models correctly, plus a clean compile, is enough.